Two package-handling failures need fixing. First, when a new version of an installed package is staged but cannot be moved into the packages folder, for example because one of its files is in use, the agent must keep the previous version deployed and working. Today a failed update can leave the machine without any usable copy of the package. Second, if the agent is stopped while it is installing the .NET runtime that packages need and the download never answers, the install attempt must give up and report failure, and the agent must still shut down. Both cases need tests.

The update path stages a package under the staging folder from `IFileLocations.PackagesStaging`, then moves that folder into `IFileLocations.Packages`. I still need to check the exact order, but the likely fault is that the existing `Packages/<name>` folder is deleted or cleared before the staged folder is moved. If the move then throws an `IOException` because a file is in use, the old version is already gone and the new one never arrives. The fix is to swap the folders in an order that lets me recover. I can rename the current folder aside, move the staged folder in, and delete the old copy only after that succeeds. If the move throws, I put the old folder back. The simpler idea of deleting first and hoping the move works is the exact pattern that causes the loss.

To test this without really locking a file, which is unreliable across platforms, the deployment code has to get its folder operations through the `IDirectory` abstraction from DI, not the static `Directory` class. I need to check every `Move` and `Delete` in that path. In the test I replace `IDirectory` with a wrapper over `DirectoryWrap`. That wrapper throws the usual "being used by another process" `IOException` from `Move` when the source is one chosen staging folder, and passes every other call through. The test installs "Locked" 1.0.0, locks the staging folder for "Locked", saves 2.0.0 through `IStagedPackageCache`, and executes it. It then checks that `Locked.ini` still reads `version=1.0.0`. That check proves the old contents survived, not just that some folder exists.

There are edge cases to handle. The rename-aside step can fail too, and then I should leave everything as it was. A backup folder left over from an earlier crash should not block a later update. The failed command should not record a successful execution.

The second problem is in `IPackagesRuntimeManager.TryEnsureInstalledLatestDotNetRuntime`. It probably downloads the runtime with the default named HTTP client and waits without a limit or without the agent's stopping token. A download host that never answers then blocks that call and, through it, shutdown. I want the download bounded and tied to the agent's lifetime, so the method returns false instead of hanging. Catching the exception around a call that never ends would not help. The cancellation has to actually reach the request.

For that test I register a handler on the default named client whose `SendAsync` waits forever unless cancelled. The test asserts that the method returns false and then calls `agent.Dispose()`. I dispose explicitly rather than with `using`, so that a hang in disposal shows up as this test hanging. I need to see how the method reaches false under a stalled host, whether through a timeout or through cancellation, and make sure it does not leave a half-extracted runtime behind.

A nearby bug should be fixed at the same time. The uninstall-all code collects package names with `Path.GetDirectoryName`, which returns the parent folder, the packages root, instead of each package's own name. So the processes it stops are matched against the wrong string. It should use `Path.GetFileName`. The new-agent-id CLI test relies on that fix to see the old identity's package process stopped and its folder removed.